Clicking the hide-tabs label while the selected tab holds no image hides the whole tab strip, but no image window takes its place, so the user is left with an empty view. Renaming the label on such a page can also fail. On a non-image page the tabs should stay visible, and the page's label should be left alone.

Right now, in MultiTabMode the hide-tabs handler sets gTabControl.Visible and Enabled to false before it checks whether iPageInfo is null. A page without a Tag leaves iPageInfo null, so nothing is detached and shown in single-window mode, yet the tabs are already gone. The fix is to move the hiding inside the branch that requires tp and iPageInfo to be non-null. Then entering single-window mode on such a page does nothing visible, and leaving that mode still works. UpdateTabPageLabel has a related problem: it calls GetType on the page's Tag, which throws when the Tag is null. It should return early in that case, the same way it already skips Tags of other types.

The test toggles hideTabsLabel_Click twice on a normal image tab and checks that the tabs hide and then reappear. It then adds an untagged TabPage, selects it, and calls UpdateTabPageLabel, which must not throw. After that, hideTabsLabel_Click must leave the tabs visible. The comment near the Tag check needs a small update to say the tabs stay shown.